When the DHCP window turns the server off and then on again, the second start does not bring back a working server that answers clients. Restarting from the window should always give a server that answers again. Separately, once a segment already holds leases, a new client can be handed the host machine's own address, which causes an address conflict on the network. Allocation should never hand out the host's own address.

Stopping a server calls Dispose on it and returns true, but the disposed instance stays in the dhcpServers dictionary. A later Start probably finds the stale entry and does not set up a live server, so nothing answers. I drop every key whose value is the server being stopped, and collect the keys into a list first so the dictionary is not changed while I iterate it. I match by value rather than by a single key because I cannot be sure only one key points to that instance. This runs after Dispose inside the same try, so a failing Dispose still skips the cleanup. It is worth checking later whether that is the right behaviour.

For leases, newIpLastPlace appears to start one above the host's own last octet. That is correct when the segment is empty. But once sameSgArr has entries, the code takes the lowest value from 2 to 254 that no lease uses, and that value can be the host's octet. I exclude newIpLastPlace minus 1 from the candidates in both allocation paths: the new-lease path and the re-lease path that removes the old entry. Cast to byte, the excluded value matches the host octet. When the host is .1 the excluded value falls outside 2 to 254, so nothing changes. One fewer address is free, so the point where Min throws and the request is dropped comes one lease sooner. I update the comment to say so.

A test should start on loopback, stop, start again and check that Start returns 1 both times. It should then send a discover from port 68 and expect an offer (type 2), stopping the server in a finally block. A lease test that checks the host octet is skipped would also help.